After a database restore completes, whether it succeeds or fails, the main window keeps showing the data it had before the restore. Users then see stale fixtures and other views until they restart or save the connection. The main window should show the restored rows right away.

Right now Restore_RunWorkerCompleted only calls SQLServerConnection.InitConnection() once the restore finishes. That rebuilds the connection and its dataset, but nothing tells the main window. Views like FixtureManagementControl build a DataView over MyDataSet in their constructor and keep it in a field. After the restore they still point at the old table, so the grid shows pre-restore data. I'll do what the code already does after a save of the connection: when Main isn't null, call Main.Initialize(), Main.LoadControls() and Main.UpdateControls(). UpdateControls filters each view's group again over the new rows. Main can be null when this window has no owner, so I guard for that. A failed restore takes the same path, so the window stays consistent with whatever the connection holds.

Reloading alone doesn't help if a control still holds a DataView made in its constructor. So the fixture control needs to drop its cached dv and build a fresh DataView over the current table in its load method. Other controls probably need the same look. A test should restore and check that the fixture grid's Data is bound to the new dataset's table.